The column-definition code in the NorreLix namespace is harder to read than it should be. Every resource string is reached through a one-letter alias, `A`, that says nothing about what it refers to. The filter null check in `Load` carries an unusual cast and a comment explaining it. Nearby files have similar clutter: a local named `o`, an unused variable, and a type test that repeats itself. I want these places tidied so the next maintainer can read them without stopping to decode them. Behaviour must not change: the same XML on save and load, and the same strings from every conversion.

Right now the file opens with `using A = PelviMexInvoicingImportExport.Properties;`, and every resource lookup goes through it. That covers the sort and alignment display strings, the To/FromString converters for sort direction, source, data kind and alignment, and all the element names used by `Save` and `Load`. You only learn what `A` means by scrolling to the top of the file. The target namespace's last segment is already `Properties`, which is the name people expect for resource access. So I'll rename the alias to `Properties` so that each call reads `Properties.Resources.X`.

I could instead drop the alias and write the fully qualified `PelviMexInvoicingImportExport.Properties.Resources` every time. That would make already long lines in `Save` even longer, for example the `XML_PREFERRED_PROPORTIONAL_WIDTH` call. A plain `using PelviMexInvoicingImportExport;` would probably also work, but a named alias makes it clear where the resources come from if another `Properties` namespace is ever in scope. Before renaming, I need to check that nothing called `Properties` already exists inside `NorreLix`. If it does, the alias would clash with it and the file would stop compiling. The edit itself is mechanical: every `A.` becomes `Properties.`, and nothing else in those expressions changes. That includes the oddly named `T_SOURCE_ASC` key used for the ascending sort direction. I'll leave that key name alone, because renaming a resource key belongs to a different change.

The second change in this file is in `Load`. Today it tests `(object)FilterElement != null` and has a comment explaining that the cast forces a reference comparison, skipping any `==` operator that `CSimpleXmlElement` might declare. I want the plain `FilterElement != null`. That gives the same result only if `CSimpleXmlElement` has no custom equality operator, or has one that treats null sensibly. I still need to open that class and confirm this before relying on it. If it does overload `!=` in some odd way, I should keep the cast and its comment. Either way, the branch that sets `FilterCriterion` from `Filter.CreateFromXml` must behave exactly as it does now.

The related files get the same kind of cleanup. In the decimal filter condition, the local `o` sits right next to `O`, the object from `DataForName`, and the two are easy to mix up. I'll rename it to `DataValue`. The comparisons keep their operand order, so the column value stays on the left for the greater-than and less-than cases, and the comment describing that still holds. In its `SaveData`, the element returned by the `Condition` call is stored in `TheNewElement` and never used. Dropping the variable still adds the child element. In the totalling code, `(O is Int32) || (O is Int32)` tests the same thing twice, so one test is enough.

None of this should change behaviour. The edge cases are the ones the comments already describe. A null argument to the FromString methods still throws `NullReferenceException`. A missing sort element still loads as NONE, a missing data kind as TEXT, a missing alignment as LEFT, and a missing source as CALCULATED. A non-positive width is still replaced by 0.2. A filter element is written only when `FilterCriterion` is not null.

A round-trip test would lock this down. Save a column with every field set and with a filter, load it back, and compare each field. Then do the same with no filter and check that `FilterCriterion` is still unset after load. Separate checks should confirm that each ToString/FromString pair maps every enum value to the same string as before. For the decimal condition, Int32 and decimal inputs should produce the same comparison results they produce now.